The numeric text box limits input to three decimal places, but it judges each key against the whole current text as if typing always appended at the end. It wrongly refuses valid edits, such as typing over a selection or inserting before the dot, and it lets a dot create too many decimals. Judge keys by where they actually land.

Right now `keyNumber` gets `tbox.Text` unchanged. If that text already holds a dot followed by three digits, it refuses every key except backspace. The later float check tests `text + e.KeyChar`. Both checks assume the caret is at the end and nothing is selected. So selecting all of "1.234" and typing '5' is refused, and so is typing '5' at position 1. Meanwhile a dot typed at position 1 of "12345" gets through, because the text has no dot yet and "12345." parses.

I'll remove the selection from the text, insert the key at `SelectionStart`, and run the decimal rule and the `float.TryParse` check on that result. Since the key is now part of the candidate, the limit becomes `decimals.Length > 4`, meaning the dot plus four digits. Backspace still passes through the `KeyChar != 8` exemption, even though it gets inserted into the candidate. The test helper has to set the selection and default to the end, so the existing cases keep their meaning. New cases should cover replacing a whole selection, inserting before the dot, and a dot that would create four decimals.